Several identifiers across the BelroVio code are misspelled. Among them are the nested grouping class GroupedEntites and its list LstGroupedEntites on PlanViewElements, a local objProperity, and similar slips elsewhere such as Matreial, Assest, Addtion, Finded and Unkow. The misspellings make the code harder to search and read, and they spread to every caller. I want them corrected to proper English spellings everywhere they are used. The behaviour must stay exactly the same: the exported JSON keys ("Elements", "P", "G", "Bound" and the rest) and the grouping of entities by Revit id are unchanged.

Today PlanViewElements defines a nested class GroupedEntites. It holds the Revit id and a list of ExportedEntity. A public field LstGroupedEntites stores those groups. The JSON writer loops over LstGroupedEntites, builds a property object in a local named objProperity, adds it under "P", and adds each group under its RevitId in "Elements". AddGroupedEntity uses FindIndex on LstGroupedEntites to find a group. When none matches, it appends a new GroupedEntites and then adds the entity to the group at that index. The logic is fine. Only the names are wrong.

The fix is a pure rename. GroupedEntites becomes GroupedEntities, along with its constructor. LstGroupedEntites becomes LstGroupedEntities, and objProperity becomes objProperty. I am deliberately not touching the JSON key strings. The consumer reads "P", "G", "Elements" and the bound keys, so changing serialized output would break compatibility, while changing identifiers costs nothing outside the compiled code. I also leave the private field _lstEntities and the FindIndex-based lookup as they are. Swapping in a dictionary would change insertion-order guarantees and goes beyond the scope of a spelling cleanup.

The renamed type and field are public, so every reference has to change together. The exporter that initializes pElements.LstGroupedEntities with a new List of PlanViewElements.GroupedEntities must be updated in the same pass. I am fixing the other misspellings at the same time. SolnoTecMaterial's _lstMatreialItems becomes _lstMaterialItems, and GetAssest becomes GetAsset with strAssetName and strProp. ExportMonitor's lstElementAdditionExport, s_foundByAPIElementNum, UpdateFoundByAPIElementNum and AddAdditionInfo are corrected, and so are gLstUnknownCategory and GetBitmapSchemaInMaterials. Public methods such as GetAsset, UpdateFoundByAPIElementNum and AddAdditionInfo have callers I still need to find through a full build and a search for the old spellings. Anything reached by reflection or by string name would not show up as a compile error, so I should check for that too.

There is one edge case to keep in mind. Doc comments that mention the old names, such as the ExportAddition and strProp comments, should be updated so the text matches the code. User-facing strings, like the Chinese summary labels, stay exactly as they are.

For tests, the key point is that behaviour is unchanged. Feeding the same entities through AddGroupedEntity should still merge entities that share a Revit id into one group, keep first-seen order, and produce JSON byte-identical to before. GetAsset should still return the first entry for an empty name and null for an unknown one. A clean compile with no leftover references to the old names is the other check.